When a user types a value for ConnectionAttempts in a device's DAQ configuration row of the property grid and presses Enter, the value is not kept. The editor should close and the device's NumberOfConnects should take the typed number, so the setting actually applies.

The test comment says the presenter's converter gets the typed text through the grid's descriptor context. That points to the probable cause: the converter for the ConnectionAttempts field relies on something in that context, such as the instance or property descriptor, that is missing or of the wrong type when the grid commits an edit. The conversion then fails or is thrown away, the editor stays open, and NumberOfConnects never changes. I want to fix this in the converter or presenter so it reads what it needs from the context the grid really passes. A grid-specific workaround would leave other editors that use the same path broken.

The edge case is the context shape the grid uses for child rows, which probably differs from that of top-level rows, so the converter has to handle both. The test adds a CAN device, focuses the DAQ configuration row, selects the child row whose FieldName is ConnectionAttempts, types "5" and presses Enter. It then checks that ActiveEditor is null and that device.Data.NumberOfConnects equals 5.